When saving the project file fails, the warning dialog says "Saved to file '…'", even though it is titled "Error" and the save returns false. Users are told their work was saved when it wasn't. The message should state that the save failed and say whether a backup exists.

This branch handles the save failure. It shows a warning box titled "Error", and afterwards the method returns false. But both text variants begin with "Saved to file", and the false case of backedUp even reads "Saved… but unable to create backup". The wording looks copied from the success path and never adjusted. I'll rewrite both strings to say "Unable to save to file". When backedUp is true, the message says a backup was embedded in the drawing. I'm inferring that from the backedUp flag, and the backup logic above still needs a check to confirm where the backup actually goes. When it is false, the message says the backup also failed.

The rotationNote suffix, the path, the caption and the icon all stay as they are, so only the message text changes. The test to pin down is simple: force a save failure with backedUp true and then false, and assert that each message starts with "Unable to save" and mentions the correct backup outcome.